The data objects are moving from source-generated COM wrappers to the runtime's built-in COM interop. The project must still build after that move, and the file-time conversion must keep producing the same FILETIME values that get handed to the shell.

Today `ToFileTime` returns a bare `FILETIME` and builds one with an object initializer. The 64-bit tick count from `ToFileTimeUtc` is split into `dwLowDateTime` and `dwHighDateTime` with unchecked casts. Moving `DeferredComStream` to `ComImport` interfaces, `ComVisible` and `Marshal.GetIUnknownForObject` probably changes which interop namespaces this file imports. Once both `System.Runtime.InteropServices` and its `ComTypes` child are in scope, the bare name `FILETIME` probably becomes ambiguous, because an older `FILETIME` type exists alongside the ComTypes one.

I would rather spell out `System.Runtime.InteropServices.ComTypes.FILETIME` in both the return type and the constructor than reshuffle the usings. That leaves the rest of the file untouched and keeps the exact struct that callers and the `FILEDESCRIPTOR` layout probably expect. The split logic stays the same. A test should pin the value `0x1_8000_0000` to low -2147483648 and high 1, and should round-trip a UTC `DateTime` through the conversion.